Restoring a games filter puts the Home/Away switch on the wrong side: a filter saved with Away comes back showing Home, and the reverse. The switch should reopen on the side that was picked, so re-applying a filter gives the same games.

The method that loads a games filter into the switches reads the game type flags and sets AwaySelected to false when Away is present, to true when only Home is present, and to null when neither is. The Wins/Looses switch uses the same pattern. SelectFacetsByCategory, the code that turns the switches back into a filter, probably treats a true AwaySelected as Away. If so, loading is the inverse of applying for this one switch, and every round trip swaps Home and Away. I still need to confirm that reading of SelectFacetsByCategory before relying on it.

I am fixing the loading side, not SelectFacetsByCategory, because that method already decides what the switch means whenever a filter is applied. Home becomes false, Away true, and neither stays null. Home is now tested first, so when both flags are set the result is still false, which now means Home. The comment needs rewriting to match and to tie the meaning to SelectFacetsByCategory. I leave LoosesSelected and the conference handling alone. A test should load a filter with Away and then apply it, checking that Away comes back out. It should do the same for Home, and check that neither flag gives null.